When an item in the notifying collection raises PropertyChanged with a null property name, meaning "all properties changed", the item-changed handler throws instead of forwarding the notification. Such events should be handled gracefully and still propagate to the collection's own listeners.

NotifyCollectionBase_ItemPropertyChanged looks up e.PropertyName in two dictionaries, RelatedItemProps and RelatedItemActions, then raises OPC with an "Item[index].Name" string. PropertyChangedEventArgs allows a null PropertyName, and the WPF convention treats it as "everything changed". Dictionary.TryGetValue with a null key throws ArgumentNullException. So any item that raises a blanket notification crashes the handler, and OPC is never reached. An empty string is a valid key and already works. I guard each lookup with a null check and leave the OPC call as it is. With a null name the interpolated string simply ends in a trailing dot, so the outer notification still goes out.

I could map null onto every registered related prop and action. That would be arguably more faithful, but it changes behaviour and could fire every action at once. I keep it minimal. A test should raise PropertyChanged(null) on a contained item and check three things: no exception, the collection's own change event still fires, and no related props or actions are triggered.